Typing a bypass (filter) percentage like 0.7 into the bypass box and sending without pressing Enter stores 6 tenths instead of 7. Values that look exact on screen should reach the meter as the nearest tenth of a percent, not one tenth low.

Right now the bypass entry is parsed as a float, multiplied by ten and cast straight to ushort for CF_FilterTenthPercent. The cast truncates. Many decimal inputs are not exact in binary, so 0.7 as a float times ten comes out just under 7 and drops to 6. The comment even admits that fractions below a tenth are dropped, but that also catches values the user typed exactly. I'll wrap the product in Math.Round before the cast and update the comment to say the value is rounded to the nearest tenth. Parsing as double instead would hide this case but probably not every one, and rounding states the intent directly.

Math.Round uses banker's rounding at exact .5 midpoints. That only matters for input given to the hundredth, which the meter can't store anyway, so it's acceptable. The test should set txtBypass to "0.7" without Enter, reset CF_FilterTenthPercent to 0 beforehand, and expect (ushort)7 after the send.